On the PDF publishing wizard's save-location page, clicking Browse does nothing useful, so users can't pick where the PDF is written. They have to type the full path by hand. Browse should open a save dialog for choosing a PDF file, and the chosen path should become the save location.

The page already has the pieces. There is a location edit, `saveLocationEdit`, and an `updateSaveLocation` path, with a note that the location is fixed when saving from PSharer. There are also `SAVE_DIALOG_TITLE` and `PDF_FILE_FILTER` constants, and `PDFPublishingWizard.ensureCorrectFilter` to normalise a filter string. What is missing is a Browse handler that ties them together. I'll add `onBrowseClicked`. It opens a `SaveFileDialog` with that title, the cleaned filter and a `.pdf` default extension, and seeds `FileName` with the current edit text so the dialog starts where the user already is.

On OK, I write the result into the edit rather than storing it directly. The edit's change handler probably already stores the location, so this keeps one place that records it, and typed and browsed paths stay consistent. Cancel leaves the text untouched. The button's click event still needs wiring to this handler, which I need to check. A test should pin down three things: OK replaces the edit text, Cancel doesn't, and the dialog opens with the existing path.